Under Mono the main grid misbehaves. Typing into the empty new row at the bottom of a table often fails to add a row, because the cell goes into edit mode while the grid is still setting that row up. Closing the main window also skips its usual second pass. The window shuts at once instead of finishing pending edits and running the rest of the close handling. Both should work under Mono as they do on .NET, without losing the current rules: "Каса" still cannot gain or lose rows, and every table shows all its columns.

When the shown table changes, the method that builds the columns sets dgData.AllowUserToAddRows from whether the table is "Каса". It then forces it to false while the columns are placed, and restores it from AllowUserToDeleteRows at the end. This happens on both paths: the Стоки path through PlaceStokiColumns, and the generic loop. The workaround exists because Mono sizes the new row's cells before that row gets the added column's cell. Switching the new row off and on, though, removes and re-creates that row, and that churn interacts badly with entering it. The real trigger is column sizing, so I would rather keep the new row in place. I would set AutoSizeColumnsMode to None while the columns go in, and to AllCells once they all stand. The "Каса" rule then comes only from the first assignment, with nothing overwriting it later.

The cell-enter handler calls dgData.BeginEdit(true) straight away unless frmSearch.active is set. Under Mono, starting an edit while the grid is still entering its new row breaks that row's adding. I'll post the BeginEdit through dgData.BeginInvoke so it runs after the grid finishes. In FormClosing, the first pass sets isClosing and e.Cancel, ends the edit, and calls Close() again. Mono closes the form on that nested call, so I'll post Close through BeginInvoke too. I still need to check that isClosing routes the second pass correctly, and that nothing disposes the form before the posted call runs.

Tests should check these points. Switching to "Каса" turns off adding and deleting rows. Switching back to "Стоки" turns adding on again, and the grid's column count equals the Стоки table's column count.